There is no automated check that a note entry slip (senet giriş bordrosu) saves correctly when its note line has no maturity date. Today nothing guards that path, so a regression could quietly drop such notes or their movements. I want a test that drives the slip form the way a user would, with an account, an amount, a debtor name and currency but no due date. It should confirm the save message, that one note exists with the right amount and an empty due date, and that exactly one movement belongs to it.

The existing UI tests open forms through the menu helpers and fill grids with HucreGir. They check saved data through Erp_EntitiyEntities. None of them covers a note slip line whose Vade is left empty. The slip list form, FormCekSenetBordrolari, picks its document type from comboBoxEditTur. I set index 4 for the note entry slip and trigger yeniToolStripMenuItem_Click, which should bring up a FormSenetBordroYeni. I take the single open one and fill it: slip number SB001, the account chosen through CariSecilince with "320.01" plus the hesap kodu button, and one kalem line with only Tutar 700, BorcluAdi and DovizTuruYazi filled.

Entering Tutar on the focused new row and calling UpdateCurrentRow commits the row so it becomes row 0. Only then do I set the remaining cells on that row. The due date is deliberately never touched, which is the edge this test is about.

After simpleButtonKaydet_Click I assert the exact save message, "SB001 Numaralı Bordro Fişi Kayıt Edildi". I join ortam.Mesajlar into the failure text, so a validation message such as a demand for a due date shows up directly. In the database I expect a single Senetler row with Tutar 700 and a null Vade. I also expect exactly one CekSenetHareketleri row whose CekSenetId matches it. That pins down that the note is saved without a date and that its movement is written once, not skipped and not doubled. No production code changes as part of this; if the test fails, the save path needs a look.